The XML-reading method in this Objects class uses placeholder local names such as node1 and loid1, and they hide what each value is. Sibling classes have the same problem. I want the locals renamed to say what they hold, so the loading code is easier to read and review. Behaviour must stay exactly as it is.

The method loops over node.ChildNodes with a loop variable called node1. For each child it reads InnerText and the optional Loid attribute, then switches on the node's Name. In the "Loid" case it builds a nullable Guid named loid1 and assigns it to Loid. Names like node1 and loid1 add a digit and carry no meaning, and the loop variable could be confused with the outer node parameter. I am renaming them to childNode and loid. Both are local to this scope, so no other code refers to them. I need to check that loid does not clash with another local or parameter in the same scope. The property is Loid with a capital L, so it stays distinct.

The same kind of cleanup is going into related files: value2 becomes owner, json1 becomes root, json2 becomes document, and tmp1 becomes nonNullableContentType. This is a pure rename. Quiet mode, the point at which the save happens, null handling for an empty Loid element, and FormatException on malformed text all stay the same. No new test is needed. The existing XML loading tests should pass unchanged, and it is worth confirming that one still covers an empty Loid element and one covers a malformed one.